The formation test only checks the first formation the player applies. It never checks that a second formation can be applied and saved in the same session. Applying by list position matters because the notes share one name. The test should cover the second apply-and-save round, so that a regression there is caught.

Right now the test applies a formation and asserts that `club.FormationId` is 2. It then checks that the occupied slots under 24 match the enabled positions in `GetFormationInfo(2).baEnablePosition`, and ends with `Assert.Empty(s.Errors)`. Nothing after that checks whether the screen still works for a second change. The note objects all share one name, so I can't tell them apart by name. I'll address the second one by index, as "Note[1]". The list order is probably 4-4-2 and then 4-2-3-1, so the label under `_CurrentFormationNote/_FormaitionName` should read "4-2-3-1". `_FormaitionName` is odd-looking, but it is the name the UI uses.

After I send `_OnApplyClick` to that note, I'll assert the label. Then I click `SaveBar/_OkListnener` and run until `CI_SaveFormationPosition` has been requested 4 times and `FormationId` is 3, with a 5 timeout. Waiting on both conditions keeps the check from passing on the request count alone. The existing errors check then runs after this second round.